Random points picked inside a BoxCollider ignore the collider's center offset. Points are spread around the transform's position rather than around the box's actual center. Any box whose center is not at the origin therefore produces points outside the collider. Points should fall inside the real box, including its scale and rotation.

The helper in RandomPointWithinCollider builds a local position from random values within ±size on each axis. It then rotates that by col.transform.rotation and adds the result to col.transform.position. A comment there says outright that the box centre is left out. So a collider with a non-zero col.center samples a box of the right size, but in the wrong place. The fix is to add the centre to the local position before rotating. The centre needs the same per-axis scale s as the extents, via Vector3.Scale, so that a scaled transform moves the offset correctly. If I added the raw centre after rotation, the result would only be right for unit-scale, unrotated boxes, and if I left it unscaled, only for unit-scale ones. I also need to update the comment.

The existing LibraryTests case already covers a scaled, rotated box at x≈10 with no centre. I'll extend it by setting box.center to (1, 0, 0). The test comment describes that centre, scaled to (2, 0, 0) and turned, as moving the box 2 up. Over 300 samples, every point should stay within x 10±4 and y 2±2. At least one point should have y above 2.5, which shows the shift really happened.